Several test classes each carry their own way of getting to the main menu. StoreTests has a public OnMainMenu, MissionTests has its own ToMainMenu, MenuTests keeps a private list of popup-closing steps, and CostumeTests borrows from StoreTests. The costume and store tests also end with hand-written "go home" steps, because a run's static state would otherwise outlive the test. I want one shared way to start a save on the main menu that every test uses. No test should have to remember to walk back out of a run to protect the tests after it.

Right now CostumeTests reaches the main menu through StoreTests.OnMainMenu. That helper restarts with Game.ToMainMenu and returns only what the commands print, not what the restart printed. MissionTests has an internal ToMainMenu that does the same restart but also returns the restart's output. MenuTests defines its own CloseStartPopups, which closes the same two popups but waits 3 at the start instead of 2. DeathTests restarts with Game.ToMainMenu by hand and then taps btn_Screen. That is four spellings of one idea, and a test class that reaches into another test class for a helper.

The natural home is the Game class, next to Game.ToMainMenu and Restart. I'll add Game.OnMainMenu(params string[] commands), which returns Restart(ToMainMenu) + Play(commands). I'm keeping the restart output in the return value, as MissionTests' version does. A caller that ignores it loses nothing, and a caller that wants to assert on the greeting screen still can. StoreTests' version dropped that output, so any costume or store test that reads the returned string will now see a bit more text. Their assertions are all Contains or Matches checks on specific labels, so extra leading text should not break them. Assert.Equal on PlayerData values is unaffected.

MenuTests will pass Game.ToMainMenu to its StartOnMainMenu instead of its private array. That shortens the first wait from 3 to 2. Game.ToMainMenu is already what every other suite relies on, so I expect it to be enough. Still, I need to confirm that the options and consent tests still find closeScreen and btn_Cancel in time.

The second part is the cleanup steps. CostumeTests.LeaveRun pauses, goes to the main menu, answers yes and taps HomeButton. StoreTests.GoHome taps HomeButton from the death menu. Both exist only because a run's state is static and would leak into the next test. If a test fails before reaching them, the leak happens anyway, so they are fragile as well as repetitive. I plan to drop them and rely on the harness to reset that static run state when a save is started or the game restarts. That reset belongs in the shared restart path rather than in each test. I still need to check that this path really clears the game state. GameData.GameState, for example, must not still read Playing when the next test begins, or ordering-dependent failures will appear.

Edge cases to watch are the tests that end mid-run. These are AnOwnedCostumeIsEquippedAndTheNextRunWearsItWithItsPerk, PlayFromTheCostumesOfTheDeathMenuPlaysAgain (which asserts GameState.Playing), and TheDeathMenuBadgeCountsTheUpgradesNowAffordable, which ends on the death menu. MissionTests still calls its own Home() between runs within one test. That is in-test navigation, not cleanup, so it stays. DeathTests can collapse its restart and btn_Scree tap into one Game.OnMainMenu("tap btn_Screen") call. Any further callers of StoreTests.OnMainMenu or MissionTests.ToMainMenu elsewhere must move to Game.OnMainMenu too, or the build breaks.

For verification, the existing suites are the test. Running them in varied orders, with a run-ending test placed right before a main-menu test, should show whether run state is truly reset between tests. A simple check is worth having too: a test that leaves a run in Playing should be followed by one that still sees the main menu's btn_Costumes and btn_Store.